LifeCountPanel no longer compiles against the current match API. It imports a namespace that is no longer used and compares the match type to StageManager.MatchType.SHOOT_SHOOT. Kicks left should still load for career matches whose current round is SHOOT, using the current match type values.

SetKicksLeft only fills _KicksLeft when StageManager.CurrentMatchType equals StageManager.MatchType.SHOOT_SHOOT. It then looks up the match and walks _QuestData._RoundData to find a SHOOT round. In every other case the earlier value is kept. The check names a match-type constant that the surrounding code no longer uses. The KO tournament match, for example, compares against MatchData.Type values. The file also imports Renbevik, which it apparently no longer needs. So the fix is to compare against MatchData.Type.Career and drop that using. I'm choosing Career because the old SHOOT_SHOOT case probably corresponds to career play, though I should confirm that mapping before relying on it.

The rest of the method stays as it is: the null checks on match, _QuestData and _RoundData, and the rule that other match types leave _KicksLeft untouched. I'll update the doc comment to say "career matches". Other files also reference the old enum and namespaces and still need their own updates. A test should pin down two things. A career match with a SHOOT round sets _KicksLeft. A non-career match leaves its earlier value unchanged.